When the garden's open-data lists only one event with a nonzero weight, the second door opening draws nothing and retries without end, since the only candidate is the event just shown. The garden should instead show that event again, so every swipe still opens the doors.

Today the draw in NiwasakiMain skips the event held in LastEventId. If every other entry has weight 0, the sum is zero and the draw comes back empty. Both code paths then fall into an else branch that just calls setNiwasaki again with LastEventId unchanged, so the same empty draw repeats. Probably this recurses until it fails, and the door never opens. I'll make both branches clear LastEventId before retrying, so the next draw may pick the last event. If LastEventId is already empty, I return instead. That covers a table where every weight is zero, which would otherwise recurse again. I prefer this over adding a special case in the weighted draw, because the retry already exists and only needs the exclusion lifted once.

The comment above the zero-sum check needs to say the retry now allows the last event. The test feeds a single row in which ev003 has weight 1 and ev002 has weight 0, swipes twice, and asserts that OpenDoorCnt is 2.